The circuit's page-division data is exposed under an opaque field name, `_f2e2e_`, as are several other circuit and project members. Because of this, the code that copies page division from a reference circuit, offsets it by the border margin and saves it is hard to read and easy to get wrong. The members should have descriptive names. Behaviour must not change: division mode, offsets and saved output all stay exactly as they are.

Right now, when a page division is taken from another data object, the method reads the current `Mode` off `_f2e2e_` and replaces the field with `pd.Clone()`. It then restores the saved mode and shifts every entry of `ColumnPositions` by offsetX and every entry of `RowPositions` by offsetY. Both offsets are zeroed when `fd` is non-null and `use_border_margin` is false. Separately, the border-detection routine clones `ref_circ._f2e2e_` as its starting division. Nothing here is wrong in logic. The problem is that the name tells a reader nothing. I'm renaming the field to `PageDivision` and keeping it a public field instead of turning it into a property. That keeps every reference a plain member access, with nothing new in between.

The rename has to reach every reference. That includes the default-page setup that calls `AutoDivide`, the layout path that sets `Mode` to Automatic when `reset_layer_0` is false, and the XML writer that emits positions, labels and the inherit/current-paths source. Other unclear names are being renamed in the same sweep, such as `_f2e9c_` to `IsChanged`. Any remaining uses in files not yet touched still need a check, since a missed one won't compile. A test should confirm that after the copy the mode is the pre-copy value and each position is shifted by exactly the offset. It should also confirm that saved XML is byte-identical to before.